The distribution calculators are full of explicit casts to ICollection<T> and IList<T> just to read Count or index into an ISciList. These casts are noisy and hard to read, and they clutter the sorted-order and even-spacing checks. The wanted outcome is the same behaviour with direct Count and indexer access on the list throughout.

In the ulong/sbyte calculator, UpdateYFlagsOnUpdate gets totalCount by casting yValues to ICollection<sbyte> before reading Count. UpdateOnRemove does the same for yCount, and again for xValues.Count when it passes the range to IsEvenlySpaced. The sibling calculators, such as the sbyte/uint and byte/ushort ones, also cast to IList<T> before indexing. That is probably because ISciList<T> inherits Count and the indexer through more than one interface, which made the plain member access look ambiguous to the compiler. If ISciList<T> now exposes Count and this[int] directly, the casts do nothing useful, and I can read yValues.Count and xValues[i] straight off the list.

I'm keeping this a purely mechanical change across all the calculators. The values read must stay identical: same indices, same comparisons, same tolerance math. So the IsEvenlySpaced call still runs from 0 to the full count, and the sort border checks keep their >= and <= operators exactly. I still need to confirm that ISciList itself declares these members so nothing stays ambiguous. Existing tests for append, insert, update and remove should keep passing unchanged. A test worth keeping is one that checks the sorted and evenly-spaced flags at the join between existing and new data.